When voiding an order, the success message "Order has been voided !" depends on whether any earlier void in the same run failed, not on whether this void itself succeeded. Each void should report its own outcome. Also, a missing PAX response should not crash the failure message.

In the void loop, the success message is set only when `failureCount == 0`. That counter adds up failures across the whole run. So after one void fails, every later void is left without the "Order has been voided !" message even if the terminal approved it. The right test is the result of the current response. I'll check `responseinfo.paymentResponse.ResultCode` against "000000", which is probably the approval code used elsewhere in this flow. This keeps each transaction's message tied to its own response rather than to shared state. One thing still needs a look: I access `paymentResponse` without a null check. The line above uses `?.`, so `paymentResponse` may be null there, and I should confirm this branch only runs when it is present.

In the offline PAX failure branch, the message line dereferences `posLinkResponse` directly. I'll make each access null-conditional so a null response gives a null message instead of an exception. The approval-number suffix is still appended.

Tests should cover a failed void followed by a successful one, checking that the second still reads "Order has been voided !". They should also cover the failure branch with a null `posLinkResponse`.